The home-screen start logic in HomeStartActionController is hard to read. Its guard flag is spelled `firsTimeActions`. The count of entries recorded for the current stage is held in a variable named `a`, and that name is used in every branch that decides whether the tutorial runs and which level data to send. The doc comment also refers to `a`. Rename these so the code says what the values mean. This matters because the tutorial flow is branchy and easy to break. Behaviour must not change, and the work fits a wider cleanup of unclear local names across the project.

In StartActions, the value `DataSaver.instance.passedLevelsStars[DataSaver.instance.currentStage].Count` is stored in `a`, and the whole method branches on it. If it is above 2, or the stage is above 0, the method calls NextPhase. If it is 0, it sends 1 to levelSystem, loads "Level1" and turns on tutBlocker. After that it checks NewTutorial. The cases 1 and 2 send 2 and 3, with the tutorial objects toggled. Nothing tells the reader that `a` is a count of passed levels, so I'm renaming it to `passedLevels`. I'm also correcting `firsTimeActions` to `firstTimeActions`, which touches Awake and the guard in FirstTimeActions.

This is a pure rename. Both identifiers are private: the bool has no access modifier and the other is a method local. Their uses all sit in this class, so no other script or serialized data should depend on them. The public field NewTutorial and the public methods keep their names, so the Unity inspector bindings and any UnityEvent wiring stay intact. I'm keeping the order of the checks, including the NewTutorial branch that runs before the 1 and 2 cases, and the Debug.Log line exactly as they are. The doc comment needs to name `passedLevels` so it matches the code. I'm leaving the comment next to `phase = -1` alone.

Other scripts get the same treatment: the progress value in DataBaseManager's GET_CHALLENGE case, the language string in BotWindowScript, and the coin amount in AfterGameScript. There is no new logic to test. What needs pinning down is that behaviour is unchanged. For counts of 0, 1, 2 and 3 at stage 0, and any count at stage 1, the same levelSystem.SendData value should go out and the same tutorial objects should toggle. FirstTimeActions should still run its body only on the first call.